In the property-copy routine, the loop assigns the current property to a separate local called `propertyInfol` before using it in the matching lambda. The name is confusing and the copy is unneeded. Readers should see the loop variable used directly, with no change in copying behaviour.

For each writable destination property, when the origin is not null, the method looks up origin properties that are readable and have the same name and exactly the same type. Each match's value is assigned into the destination, so reference-type values are shared and not cloned. The loop variable is first copied into `propertyInfol` and the lambdas capture that copy. That copy is the old pattern for avoiding capture of a shared foreach variable. Since C# 5 each iteration gets its own variable, and here the lambdas run right away inside `ForEach`, so capturing `propertyInfo` directly behaves the same.

I'm not restructuring the LINQ chain; this is a naming cleanup in line with the other renames and inlinings. The null-origin and `CanWrite` guards stay as they are. A test should cover this: copy between objects with matching and mismatched names or types, and check that a null origin copies nothing.